When a polygon or line has any coordinate above 255, the drawing command builder inverts the pixel mode: asking it to set pixels produces a command that clears them. The pixel-mode byte should mean the same thing no matter how large the coordinates are, so wide drawings render correctly.

In the drawing command builder, the path that builds the escape sequence from tmpPointsSequence writes 0x1b and 0x78, then a mode byte computed as setPixel ? 0 : 1. The points are copied in from offset 3. Because the test uses a point at x = 300, this is probably the path for points that need two bytes each. The short-coordinate path probably already writes 1 for set pixels, so a polygon that crosses 255 silently flips from drawing to erasing. I still need to confirm that the other path uses the same convention.

The fix is to make this path write setPixel ? 1 : 0, matching the other path. The header bytes and the point copy stay as they are. A test should build Polygon(true, ...) with points (10,10) and (300,10) and check that byte 2 of RawData is 1. That would catch any drift between the two paths in the future.